Several menu click handlers in the main form have confusingly named parameters. The sender object is called `e` and the event args are called `i`, which is backwards from the usual WinForms convention and misleading to anyone reading or extending these handlers. The handlers for license entry, purchase, additional-license purchase, pricing for a new PC, backup and terms should use the conventional parameter names. Their behavior and wiring must stay exactly the same.

The click handlers for license entry, purchase, additional-license purchase, new-PC pricing, backup and terms are each declared as taking an `object e` and an `EventArgs i`. In WinForms, `e` normally means the event arguments and `sender` means the source object. Here `e` holds the sender instead, which invites mistakes. If someone later edits one of these handlers and reaches for `e` expecting EventArgs, they will get the wrong thing. None of the bodies reads either parameter. They only call into `DialogHelper`, `ProductServices.Instance`, or open `BackupForm` or `TermsForm`, so the names are purely cosmetic today.

I will rename the parameters to `sender` and `e` and leave the bodies and the `MethodImpl(NoInlining)` attributes untouched. I am not going to merge or re-wire the handlers. Event subscriptions bind by method name and delegate signature, not parameter names, so the designer code and any `+=` hookups are unaffected. C# callers could be broken only by named arguments, and since these handlers are private, a quick look within the class should confirm nothing calls them that way. The same readability cleanup is going on elsewhere, where a pointless local copy before a `switch` is being dropped.

There is no behavior to pin down beyond what already exists. A build plus a manual click through each affected menu item is enough to show that the dialogs and web pages still open as before.